Many public wrapper methods take large point structs such as Point3D and Point2D as read-only inputs using the `[In, RefOnly] ref` pattern. Under that pattern, callers must write `ref` at every call site. They cannot pass a readonly field, a property result or a temporary. The signature also does not express at the language level that the callee will not change the argument. We want these read-only point parameters declared in idiomatic modern C#. They should still avoid copying, and the native calls should keep receiving the same values.

In TriPolygonWrapper, View2, InitializeMatrices, SelectPointFromScreen2, SelectPointFromCoords2 and ViewCrossSection2 each take a Point3D or Point2D as `[In, RefOnly] ref`. Each method only forwards the value to a SafeNativeMethods call by value. None of these bodies writes to the parameter. The `ref` exists only to avoid a struct copy, and RefOnly is presumably a marker saying "treat this as read-only". Nothing in the language enforces that. Callers still pay the cost of `ref`: they need an assignable variable and they have to spell out `ref` at every call site.

C# `in` parameters express exactly this intent. They pass by reference, the compiler rejects writes inside the method, and callers may omit the modifier or pass rvalues. A defensive copy might happen if Point3D is not a readonly struct and someone calls a mutating member on the parameter. These bodies only pass the value on, so that is not a concern here. The same pattern appears in TriMeshApi, PointCloudApi, MrasApi, MctrContours, and in the Box3D and Arc constructors, so I am converting it everywhere at once rather than leaving a mixed convention.

The `ref PickedPoint result` out-style parameters are genuinely written by the callee, so they keep plain `ref`. Existing callers that write `ref offset` would hit a compile error against an `in` parameter. Every call site needs a look and must drop `ref` or switch to `in`. Overload resolution in Box3D and Arc should still pick between Point2D and Point3D by type. Once no uses remain, the RefOnly attribute can probably be deleted. A test should check that calls compile with rvalue arguments and that the native calls still receive identical offset and coordinate values.